Completing the sync of a test result only looks at the result id. So a sync manager signed in to one organization can mark a result that belongs to another organization as synchronized. That result would then drop out of that organization's pending work. Completing a sync should only affect results of the caller's own organization. For any other id it should change nothing, as an unknown id does today.

Today ResultManager.CompleteTestResultSynchronization looks up the TestPlanResult, or the AdhocTestPlanResult when isAdhoc is set, by id alone. If a row matches, it sets Status to 1 and saves. The business layer already loads workflowDetail and uses its OrganizationName for logging. That means the caller's organization is known at the call site but never reaches the data layer. The simplest fix is to pass workflowDetail.OrganizationId.Value in as a new parameter and add the organization to both lookups. A row of another organization then behaves exactly like an unknown id: no match, nothing changes, and no error is raised. I prefer filtering in the query over fetching the row and then comparing its organization afterwards. Filtering keeps the single existing "not found, do nothing" path and leaves the comment accurate once it is updated. Any other callers of the old two-argument signature still need a look.

The test signs in the administrator in organization 1. It inserts a TestPlanResult for organization 2 with status 0 and completes its sync through WebServiceClass. It should pin two things: the call still returns 200, and the row's Status is still 0. The ad hoc branch gets the same filter and probably deserves a matching test.